When the owner-LAN command is handed an address it refuses (one no longer tied to an active connection, or one that is not a private IPv4 address of this PC), it should exit with code 1. Its output should be exactly one JSON line carrying state "error" and the Spanish message, so the caller can show the message without guessing.

Today the test for refused addresses only parses the single output line and checks that its "error" property contains the expected message. That is loose. It accepts a missing or wrong "state", extra properties, and extra text around the message. Meanwhile, in the LAN access entry point, Validate(data) is called with no guard around it, so a rejected address probably surfaces as an unhandled exception rather than as a clean reply. I am wrapping that call to catch the exception, print one serialized object with state "error" and the message, and return 1. Pinning this down matters because the caller reads that line.

In the test I compare the whole line for equality rather than parsing it, because parsing would hide extra fields and property order. Both messages are plain ASCII with no accents, so JSON serialization should leave them unescaped. That makes an exact string comparison fair. Single() already ensures there is no second line, and the exit code check stays at 1.